Two local variables in ShManager have names that say the wrong thing. In the intersection-colour update, the value returned by GetIntersectionColor is called `yellowRed`. It is actually an index into colorsRYG and offsetsRYG that can pick red, yellow or green. In the prefab-loading loop, the bare file name taken from a path is called `prefabAtIndex`, as if it came from an index. Readers are misled about what these values hold. Rename them to match their meaning, with no change in behaviour.

In the colour-update method, GetIntersectionColor is called for Direction.Longitude and then for Direction.Latitude. Each result is used to index both colorsRYG and offsetsRYG. The existing comment says those arrays hold red, yellow and green at indices 0, 1 and 2, so the value is a general colour index and not a yellow-or-red flag. The name `yellowRed` suggests a binary choice and leaves green out. I'm renaming it to `colorIndex`. It is reused for both directions, so every use needs updating: the colour lookup and the offset passed to ChangeColor, for both the longitude and the latitude flares.

In the prefab loop, each path is split on both slash kinds and the last segment is kept. That segment is the file name, and `prefabAtIndex` wrongly suggests a lookup by index. Naming it `prefabName` fits its role better. The variable is trimmed by prefabCutSize and then hashed with Animator.StringToHash into `prefabIndex`. Keeping `prefabIndex` for the hash and `prefabName` for the string also separates the two clearly.

This is a rename only, so I'm not changing any logic. Some existing problems remain: the code reads index 0 of lonIntersections and latIntersections without checking for an empty list, it trims the suffix without checking the length, and prefabs with the same file name collide. Fixing those is separate work. Both variables are method locals, so nothing outside these methods should depend on the names. A quick search is still worthwhile. No new test is needed beyond confirming that existing colour-change and prefab-loading behaviour is the same.